The chat panel lets a teacher withdraw a single message, delete the room's chat history, and mute or unmute a student. We have no check that these actions survive a reload. After any of them, the next history load or mute-list read should match what was done: a withdrawn message is gone, a deleted history is empty, and a muted student appears in the mute list until unmuted. These tests should run against the shipped backend seed data, so that a regression in how the client sends these requests or reads them back is caught.

The panel does these actions through HttpRequest. The history load that InitMessageList uses is GetChatMsg(-1, an empty list), which returns items carrying a msgSeq. MenuClick's "WithDrawMsg" parses the selected message's MsgSeq and calls WithDrawMsg with it. ActiveDelMsg calls DeleteMsg. MemberShutup calls SetUserShutup with "UserShutup" or "CancelUserShutup", a room id and a user id. SetUserList and RefreshMemberList read the mute list back through getHandUpShutUp, which hands a HandUpShutUpList with shutUpUsers to a callback. The existing tests already start a stub server with TestBackend.Start, so I can seed it and inspect what reached each route with server.Requests.

I don't want to drive the view models themselves; that would pull UI state into the tests. I'll call the same HttpRequest methods the panel calls, with the same arguments, and then reload the way the panel reloads. I'll seed from the real stubs/Backend/seed.json rather than an inline fixture, so the seed the project ships is what gets exercised. I find the file by walking up from AppContext.BaseDirectory until stubs/Backend/seed.json exists. The class joins the "Backend" collection so it doesn't run in parallel with the other server tests.

The timing needs care. WithDrawMsg and DeleteMsg probably don't block until the server has handled them. So before reloading I wait, up to 5000 ms, for exactly one request on chat/withdraw or chat/delete. Otherwise the reload could race the write. getHandUpShutUp answers through a callback, so I wrap it in a TaskCompletionSource and wait on that with the same bound. The withdraw test only works if the seed holds more than one message, so I assert that first. The mute test assumes room "1001" and a student "3002" named "Tom". I still need to check that seed.json has those, and add them if not. The stub probably also needs to remove a withdrawn message from later history loads, empty the room on delete, and keep the mute list between calls; that also needs a look.

The tests should pin down four things. After a withdraw, the reloaded history equals the earlier list minus its first sequence number, in the same order. After a delete, the history is empty. After a mute, the mute list holds exactly one user, ("3002", "Tom"). After an unmute, that list is empty again.